The PlayFab Photon plugin misbehaves in three places. Parsing CloudScript result logs throws when an error log entry has no data attached. Time-zone offsets west of UTC (negative differences) are not rounded to the nearest half hour the way positive ones are. The web request object is never released after a response is handled. All three need fixing so the plugin is robust and does not leak resources.

When scanning `result.Logs`, the code calls `log.Data.GetType()` for every entry whose `Level` is "Error". If `Data` is null, that throws a NullReferenceException and aborts the result handling. Checking for null before the type check fixes it, and the short-circuit `&&` keeps the other branches as they are. In the time-difference rounding, only positive minutes are handled: 45 or more rounds up an hour, 15 or more gives a half hour, and anything else truncates to whole hours. For a negative `TimeSpan` the Minutes component is negative, so an offset like -3:30 falls into the else branch and comes out as -3:00. I'll mirror the branches, so -45 or less moves to `ts.Hours - 1` and -15 or less gives `ts.Hours` with -30 minutes. The TimeSpan constructor adds the components, so that gives the intended negative half hour.

Finally, `www` is never disposed after the response is built. I'll dispose it once `res` is filled and before `onResult` runs, because the callback is passed only `res` and `customData`. Tests should cover a null-data error log, offsets of -3:30, -4:50 and -3:10, and the matching positive cases.